Update channel manifests have to give each package's full absolute address. Publishers want to name a package by its file name alone and have it downloaded from the same place as the manifest. That way a channel folder can be moved or mirrored without rewriting its document.

Today UpdateChecker.FetchAsync just parses the channel document and returns it. Each package's Url is used exactly as written. A bare file name such as "DalraTor-3.10.2.msi" therefore reaches the downloader as a relative string with no host. It probably fails there. What I want is for a package given by file name to come from beside the manifest.

I'll resolve each package's Url against the manifest URL right after parsing, using new Uri(new Uri(url), package.Url).AbsoluteUri. Doing it in FetchAsync keeps the downloader working only with absolute addresses. Relative-URI combining also leaves an address that is already absolute as it was, apart from normalisation, so existing manifests keep working. The same package object can sit under more than one architecture key. Resolving it twice is harmless, because the second pass sees an absolute address. The test publishes a manifest whose package is named only by file name. It then checks that ResumableDownload fetches the exact bytes stored next to the manifest.